The test comments in MysteryBountyTests begin with a "G9:" tag. Nothing in the comment text explains that label, and readers can't tell what it refers to. The comments should read as plain descriptions of what each test covers, without the unexplained prefix.

Two tests in MysteryBountyTests have comments that open with "G9:". The first covers the bounty table intro, which holds the table's packets until the title clip's events reach AnimationReceiver. The second covers the knock-out reveal on the first hand. The prose after the tag already says everything a reader needs. The tag itself is never explained here, so it looks like a reference to some external list that a reader can't follow. I'll drop the prefix and capitalise the first word so each comment still reads as a proper sentence. I'll leave the rest of the wording alone, including the note on MessageController, HandStart and the server's half speed.

This is comment-only, so test behaviour and assertions stay the same and nothing new needs pinning down. Other test files probably carry the same kind of tag, and I'll want to check them so the style stays consistent. Nothing else in this file depends on the label.